Backup and restore misbehave in several ways. Writing a backup over an existing, larger file leaves stale bytes at the end, so the archive can be corrupt. The archive handle opened during restore and extraction is never closed. A disk write failure while restoring or loading the data file is only logged, which leaves a partial restore or a truncated data file that looks valid. Extracting page images ignores the archive path and page list it is given, and it crashes on short entry names. Backups should replace the target file, release files, fail cleanly and extract only what is asked for.

Creating the archive opens the destination with File.OpenWrite. That call does not truncate. If a larger file already sits at Destination, the zip stream overwrites only the start of it and the old tail stays on disk, so the result may not read as a valid archive. File.Create replaces the file outright, which the comment does not yet say. I'll extend the comment to say so. A test should write a 2,000,000-byte file at the destination first, then create and restore the backup.

Restore opens a ZipFile called backup to check ZipFileComment against the product edition. It then opens a ZipInputStream on the same path and never closes the ZipFile, on either the mismatch path or the success path. I'll close it in both places, before OnBackupError and before the stream is opened. The chunked write loop has a worse problem. Its catch only writes the exception to the console and carries on with the next chunk, so a failed write gives a silently incomplete restore. I'd rather treat it like a cancel. The catch will close zipinstream and fs, delete backupDestDir recursively, report an InvalidBackupException that wraps the original exception through OnBackupError, and return. Retrying inside the loop is not worth it, because a failed disk write is unlikely to succeed on the next chunk.

The image extraction method takes pageIDs, zipLocation and extractLocation, but it opens _backupDest and not zipLocation, and it extracts every page folder whatever pageIDs holds. It will now open zipLocation and also require Array.IndexOf(pageIDs, pageID) > -1. It takes the first nine characters of each entry name as the folder name with Substring(0, 9). That throws on any name shorter than nine characters, such as a file in a folder named "12". Those entries cannot belong to a page, so I'll skip them. The ZipFile also needs closing once the entries have been walked. I still need to check the callers. Any that passed a zipLocation different from Destination, or relied on getting all pages, will now behave differently.

The method that extracts the data file has the same swallow-and-continue catch. An incomplete data file handed back to a caller that then opens it is worse than an error. The catch will close sw, delete fileName and throw an InvalidBackupException that wraps the original. The success path will also close backup after sw. I need to check that callers handle InvalidBackupException from this method, because before this it could not fail this way.

For tests, the round-trip test should add a second page folder, a short folder named "12", and an oversized pre-existing destination file. It should then call ExtractImages for one page id against the named archive and assert that only that page's folder appears. The failure paths are hard to trigger in a unit test, so they probably stay untested for now. The settings change that unquotes data sources belongs to the same pass and is covered by its own round-trip assertion.